The test MakePackageSplit_PlacesEachRowOfAMainPartThatSharesItsBomLine checks for a hang by blocking on a task with a 30-second wait and then reading its result synchronously. Blocking inside an xUnit test ties up a thread and goes against the framework's async guidance. The test should keep the same hang detection and the same expected output, but without blocking the test thread.

Right now the test starts Split on a background task with Task.Run, calls split.Wait(TimeSpan.FromSeconds(30)) inside Assert.True, and then reads split.Result. That sync-over-async pattern holds the test runner's thread for up to 30 seconds. If the split throws, the failure also comes back wrapped in an AggregateException, which is harder to read. xUnit supports async Task tests, so I change the method to return Task and await instead.

To keep the timeout, I race the split against Task.Delay of 30 seconds with Task.WhenAny, then assert with Assert.Same that the winner is the split task. A hang still fails the assertion instead of stalling the whole run. After that I await split, not .Result, so any exception surfaces unwrapped. The expected array stays the same: two boxes of BOLT 4 and six of NUT 4, across B1 to B8. I leave the leftover delay task running; it is harmless. Other tests in the file that use the same Wait pattern are probably worth a look, but this test is the one I'm converting.